During the upgrade, analytical axes already stored in the database for the same file, exercise and code are still queued as new rows. They should be recorded as updates to the existing row so the stored axis is updated rather than inserted again.

Right now, for each provider axis line I set DossierId and ExerciceId and look up an existing axis with DonnerAxe. If one exists, I reuse its Id. But I always call conteneur.AddRow with true as the last argument, so even a matched axis is flagged the same way as a new one. Judging by the intent, that flag probably means "is an insertion". If so, an axis that already has a stored Id is pushed as an insert, and that can end in a duplicate or a key conflict.

The fix is a local Boolean that starts true and is set to false in the same branch where I copy axeBdd.Id, then passed to AddRow. I keep the existing lookup and the add to _listeAxes as they are. I still need to check what AddRow does with false and confirm it issues an update. A test should run the upgrade once with no stored axis, which should give an insertion, and once with a matching dossier, exercise and code. The second run should flag the row as an update and leave no duplicate.